The league sponsor pack rewards panel passes resource types to its reward labels under names that do not match the `ResourceType` names used elsewhere in the game: Boost, ProPoint, RareCards, UniqueCards and LegendaryCards. Each label should use the project's single, consistent resource type names. That way the panel builds against the shared enum and shows the right icon next to each range.

The setup method finds the `SponsorPacksReward` for the current league and fills seven labels through `SetRewardLabel`. Each call pairs a range with a `selrizo.ResourceType` member, presumably so the label can pick the right icon. The guaranteed XP and money labels already use `Xp` and `Money`. The five possible-reward labels use Boost, ProPoint, RareCards, UniqueCards and LegendaryCards instead. The names being standardised across the codebase are `Boosters`, `ProPoints`, `RareContract`, `UniqueContract` and `LegendaryContract`. I expect the ad hoc names to stop resolving, or to drift from the icon mapping.

I could keep the old spellings alive as aliases on the enum. That would keep the mismatch around, so I'll point each call at the canonical member and leave `Xp` and `Money` as they are. The pairing of each label field with its range stays the same; only the type argument changes. Any other file that still uses retired names needs the same treatment, and I'll search the project for them.

A test should build this panel for a league. It should then check that each of the five possible-reward labels resolves to the intended resource type, and that the booster label does not show a contract icon.